Loading a freshly created campaign pilot into the main scene does not come up cleanly. Structures get only a box collider, with no mesh of their own and no model children to merge into it. The galaxy map generator has no sector prefab, so the map cannot list the save's sectors. A new campaign should open into its sector with the galaxy map holding every sector file.

The main scene set-up builds each runtime prefab by hand. STRUCTURE gets only a BoxCollider, and its initializer in the prefab table just sizes STRUCTURE_materials and STRUCTURE_models, leaving the model slots empty. MAIN_generator is added with nothing assigned to GALAXY_MAP_prefab. A structure merges its model children into its own mesh, so it needs a MeshFilter and MeshRenderer to merge into. It also needs a MeshCollider that can use the merged shape, which a box cannot follow. The generator, in turn, probably instantiates GALAXY_MAP_prefab once per sector file, and then the map comes out empty or throws.

So I will give the STRUCTURE prefab a MeshCollider, MeshFilter and MeshRenderer. In the Prefabs initializer I will fill the 12 model slots with MeshFilter objects parented under the structure. For the generator, I will make a GALAXY_SECTOR prefab carrying MAP_sector and assign it on the generator. It needs the GALAXY_SECTOR tag as well, since the sectors are looked up again by tag. I will note that with a comment.

A test should load a new campaign through the title and new-campaign scenes. It should then check the player sector, the station, gate, NPC ships, crates and resources against the sector file. It should also check that there is one MAP_sector per file in the sectors folder and that no exceptions were logged. A second test should warp through gates and a wormhole.